Two places in the AD change notifier that report the msExchOmaAdminWirelessEnable setting copy the already-normalized value into a second string only to switch on it. The extra variable adds noise and makes readers wonder whether the two can differ. Clean this up so the wireless-access report reads clearly, with no change to its output.

In both blocks that build the Outlook Mobile Access, user sync and notifications lines, I first compute propertyValue. It falls back to "0" when Convert.ToString of the directory property is null or empty, and otherwise takes the property's ToString. Then strFlags is assigned propertyValue and is used only as the switch subject. Nothing else reads or changes it in between, so it is a pure alias. It makes a reader look for a transformation that never happens.

The simplest fix is to drop strFlags and switch directly on propertyValue in both places. I considered pulling the duplicated blocks into one shared helper, since they look nearly identical. That is a bigger refactor, though, and I'd need to check that every case branch really matches before merging them. So I'm keeping this narrowly to the alias. The behavior must stay the same: an empty or missing value still maps to case "0", and unlisted values such as 4 or 6 still reach the default. A test worth keeping pins the rendered strings for the empty value, "0", and an unlisted value, and checks that they are unchanged.